Row classes built on the base table-row class can't tell, after calling base.Save() from an overridden Save, whether the save inserted the row or updated it. NewRow is supposed to answer that, but once Save finishes it always reports false, because the row now counts as stored. This breaks follow-up work that should run only for freshly created records. NewRow should keep reporting whether the row was unstored when it was created or loaded, even after Save. Insert-versus-update behaviour and the creation/update audit columns must not change.

Right now NewRow has no state of its own. It simply returns !IsExists. Save picks Insert or Update from NewRow, calls AcceptChanges, and then sets IsExists to true. SetAuditInfo also reads NewRow to choose between CREATION_USER_ID/CREATION_DT and UPDATE_USER_ID/UPDATE_DT. Because NewRow is only a mirror of IsExists, it flips to false as soon as the base Save finishes. A subclass that overrides Save and checks NewRow after base.Save() therefore always sees false.

I'll give NewRow its own value with a private setter and set it at the points where the row's origin is decided. In the constructor that creates a fresh row and adds it to the table, it becomes true. In the load path that fills the table, it becomes !IsExists. In the path that wraps an existing row with an exists flag, it becomes !exists. One alternative is to have Save capture the old value and expose it some other way, but that means adding a second property for the same idea. Making NewRow itself stable is simpler.

Since NewRow no longer follows storage state, Save and SetAuditInfo must branch on IsExists directly. Otherwise a second Save on a new row would insert it again. The Save summary needs updating to match. NewRow's meaning also shifts: after a save it stays true, and later saves update the row and set the update audit columns. IsExists keeps its public setter, so a caller who changes it by hand won't move NewRow. The constructor that takes only a factory leaves NewRow at its default, and that path still needs a look.

Tests should cover these cases:
- A created row reports NewRow true both before and after Save.
- A second Save on that row updates it and sets the UPDATE columns.
- Loading a key that exists gives NewRow false.
- Loading a key that doesn't exist gives NewRow true and inserts on Save.